The solution no longer builds against the current logging library. This view control, like several others, imports the log writer as if it were a namespace and refers to the error level by an upper-case name the library's level enum does not have. I want the tool to compile again, with the existing error handlers still logging their messages and exceptions exactly as before.

In this control, the catch blocks for the format-check visibility toggle, report display and CSV save call Log.Write(LogLevel.ERROR, message, ex) and then show the Japanese error dialog. The file brings in SinsuiTool.Utility.LogWriter with a plain using, as though it were a namespace. Other code calls LogWriter.Log.Write(...), which suggests LogWriter is a type exposing a static Log member. If so, the plain using cannot compile. LoggerLib's LogLevel enum declares only Debug, Info, Warn and Error, so ERROR does not resolve either.

I'll switch the import to using static SinsuiTool.Utility.LogWriter. That keeps the short Log.Write call sites, and the other controls get the same edit. Fully qualifying each call as LogWriter.Log would also work but adds noise. I'll rename every ERROR to Error rather than adding an upper-case alias to the enum. The Logger prints the level name in brackets, so an alias would make the log text inconsistent. Error is the highest level, so the `level < this.level` check should never drop these entries. Messages and dialog text stay the same. A test should confirm that the project builds and that an exception in one of these handlers writes an [Error] line followed by the exception. I still need to check that no other caller uses the old upper-case names.